The RS-232 port code calls PurgeComm with a bare 12 and a trailing comment to say it clears the transmit and receive buffers. Readers have to trust that comment or look up Win32 bit values. The purge flags should be named so each call plainly shows which buffers it clears.

In this file PurgeComm is called twice with the literal 12: once while setting up port parameters, after ClearCommError and before GetCommState, and once in the buffer-flush method whose result decides whether it returns true. Only the comments say what 12 means. In Win32, PURGE_TXCLEAR is 0x4 and PURGE_RXCLEAR is 0x8, so OR-ing them gives 12 again. Behaviour does not change. Another spot uses 10, which is PURGE_RXABORT | PURGE_RXCLEAR, so the same named constants on NativeRs232 should serve every caller.

I prefer the Win32 names, defined next to the P/Invoke declarations, over a local constant or an enum. They match the API documentation and show up at each call site. A test should check that PURGE_TXCLEAR | PURGE_RXCLEAR equals 12 and PURGE_RXABORT | PURGE_RXCLEAR equals 10, so that a wrong bit value is caught.